Two test files each carry their own copy of the setup that spawns a moose and stands the host at its left side, facing it. The copies already drift: one has an optional "still" switch, the other does not. The test suites should share one version of this setup.

Today the mount tests have a private static Beside that builds a Host, presses f8, waits 0.1, resets the moose's path, turns off moveTowardsDestination, and sets AIIntervalTime to 1000. It then puts player 0 at 1.6 units along the moose's negative right vector and rotates the player to face along its right. The riding tests' Ridden does the same steps inline, but it sets AIIntervalTime only when its still argument is true. I want one helper that both can call, so I'm putting a public static Beside on Host.

The shared helper takes cfg and a still flag that defaults to true. With the default, the mount tests keep their current behaviour. Ridden can pass its own flag straight through and then press e. Host needs a UnityEngine import for Quaternion. The mount tests call Host.Beside() in their using blocks, and their private copy goes away. The existing mount and ride tests still cover this setup. For the still-false path, I should check that the moose's AIIntervalTime stays at its default.